The asynchronous Begin methods in the TariffPlan repository service client cast the result of base.BeginInvoke to IAsyncResult, which it already is. The casts add clutter and trigger redundant-cast warnings. Clean them up without changing behaviour, so the client code reads clearly and builds without those warnings.

BeginLoadByParkingZoneIdAndTime and BeginLoadAssemblyByTariffPlanId pack the request into a one-element object array. They pass it to base.BeginInvoke along with the callback and the async state, then cast the return value to IAsyncResult. BeginInvoke on the client base probably already returns IAsyncResult. If so, the cast is a no-op, and the analyzer flags it as redundant. Dropping the cast is the smallest fix. Suppressing the warning or changing the declared return types would hide the noise rather than remove it.

Runtime behaviour does not change. The same operation names and arguments go to BeginInvoke, and the End methods that take the IAsyncResult stay the same. Before editing, I still need to confirm the base class's BeginInvoke signature, because if it returned something wider the cast would matter. Other generated proxies in the project probably have the same pattern and may need the same cleanup. No new test is needed, but a clean build with the redundant-cast warning gone confirms the change.